On Mono, any IniLib call that passes a null string argument does its job and then throws NullReferenceException. This affects Delete of a key or a whole section, and reading a section's key list with no key name. Callers and tests currently have to swallow that exception. These calls should complete without throwing, so they behave the same on Mono as on .NET.

Today Delete builds a null value string and hands it, together with the section, key and path, to WritePrivateProfileString through the VBByRefStr ref-string signature. Deleting a whole section probably goes through the same path with a null key too. The read with a null KeyName also passes that null as a ref string to GetPrivateProfileString. The Win32 call does the right thing. Mono's marshaller then fails while copying the null VBByRefStr back after the call, which is why the existing test wraps both deletes in a try/catch for NullReferenceException. Checking for null afterwards can't fix this, because the throw happens inside the marshaller. So I'll add extra extern overloads that take IntPtr for the key and/or value, and pass IntPtr.Zero whenever that argument is null. The existing ref-string signatures stay for the non-null cases.

Read takes the IntPtr overload when KeyName is null. Delete takes the IntPtr value overload, or the key-and-value IntPtr overload when removing a section. In the tests, the try/catch goes so that any throw fails the test. I'm also adding a test that reading a section with no key returns its key names, each followed by a null, and that keys from another section are left out.